There is no end-to-end check today that a shape character built by the creator gets sorting tags that follow its state: its shape, the nearest named colour, arms, legs (which appear only in the "haut" pose) and face. A character rebuilt from its saved config should also come back with the same tags. Without such a check, sorting activities that depend on these tags can break silently.

The player tests drive small scenes from a scripted input file and then check the resulting objects. This file has no test for shape characters. I need a scene where a creator builds a white square with a face in normal pose, and where buttons switch the newest character to the "haut" pose, make it red and give it arms. The scene is registered in the player as "ScToolShapeCharacters", and the script "tool-shapecharacters.txt" presses those buttons. After playback I find the single PersoTags and assert its tag list in order: "Carre", "Rouge", "Bras", "Jambe", "sourire". I also check that the sprite is "CarreHaut", which proves the pose really changed and not just the tags.

The second half covers round-tripping. I cast GetConfig() to PersoShapeConfig, pass it back to the creator's Create with the same boolean flag, and compare the copy's tags with the original's. This checks that the config carries pose, colour and arms, not only the starting values. The red-to-"Rouge" mapping relies on nearest-colour naming, so the test pins exactly that. I add System.Linq for Single() and the PersoShape namespace import.